The staggered pop-in animation on the "no moves" UI uses a hard-coded 0.08 s gap between children, so designers can't retune the cascade speed without editing code. Make the per-child stagger adjustable per instance, like the existing duration already is, keeping current behaviour by default.

Right now AnimateAllElements in NomovesUI resets delay to zero and walks the children. It calls iTween.ScaleFrom on each one from a zero scale, using the configurable time as duration, and then adds a literal 0.08f to delay. The duration can already be tuned but the stagger cannot, and the doc comment states the 0.08 figure as a fixed property of the class. The fix is to replace the literal with a field, delayInc, that sits next to time and defaults to 0.08 so existing scenes animate exactly as before. The comment then gets reworded so 0.08 reads as an example value rather than a constant.

NoTimeUI has the same loop with the same literal, so it gets the identical treatment to keep the two screens consistent. A shared helper would also work, but that restructures more than needed. Any other UI scripts using this pattern probably deserve a look too. A zero increment makes all children animate together, which is fine. A check should confirm that child i's delay equals i × delayInc and that the default reproduces the old timing.